The login message classes (CSNormalLogin, CSLogin, SCLoginRet, SCUIDPlayerRegister and others in game.message) are written in a compact one-line style. They depend on file-level using directives for System and Google.ProtocolBuffers, and they hide field numbers inside bare tag literals. Bring them into one consistent expanded layout. Every external type should be fully qualified so no file needs using directives, and each field's protobuf number should be public so callers can refer to it. Serialized bytes and parsing behaviour must not change, because client and server have to stay wire-compatible.

Today CSNormalLogin is a terse class. It has four optional string fields: Rmid, Uid, AccountId and Platform, numbered 1 to 4. Each field is a backing string defaulting to string.Empty plus a has-flag that SetX raises. SerializedSize memoizes into memoizedSerializedSize and sums CodedOutputStream.ComputeStringSize for each present field. WriteTo writes the present fields in order. MergeFrom loops on ReadTag until it returns 0 and assigns on tags 10, 18, 26 and 34. Every one of these names resolves through using System and using Google.ProtocolBuffers at the top of the file.

Those directives are the main thing I want gone. With them in place, an unqualified CodedOutputStream or Serializable inside game.message depends on what else the project declares. A type with a clashing name in this namespace or a neighbouring one would silently change which symbol binds. Writing global::System.Serializable and Google.ProtocolBuffers.CodedOutputStream / CodedInputStream in full pins each reference without the header. I'm keeping PacketDistributed unqualified because it lives alongside these classes. The alternative is to leave the directives and only reformat, but that keeps the lookup fragile, and the other message classes I'm touching (SCLoginRet, SCUIDPlayerRegister, CSLogin) get the same treatment. A half-converted set would be worse than either style.

Next, each field gets a public const int holding its number: rmidFieldNumber = 1, uidFieldNumber = 2, accountIdFieldNumber = 3, platformFieldNumber = 4. This follows the lower-camel naming used in the sibling classes. At the moment the only record of those numbers is the literal arguments to ComputeStringSize and WriteString, plus the encoded tags in MergeFrom. The field number shifted left three with wire type 2 gives 10, 18, 26 and 34. Exposing the numbers lets callers and logging code name a field without hardcoding digits. I'm deliberately not rewriting the size and write calls to use the constants, so the arithmetic stays exactly as it is. The properties and setters are expanded to braced blocks with the same bodies, and each per-field if in SerializedSize and WriteTo gets braces. That change is purely layout.

MergeFrom is the one place where the control flow actually changes shape, so it needs the most care. I'm restructuring it as while (true), reading the tag at the top of each pass, with case 0 returning _this. There is also an explicit default that just breaks, and the four field cases each sit in their own braced block. The old loop exited on tag 0 and had no default, so any other tag fell through the switch and the loop read the next tag. The new form does exactly that, so unrecognised tags are handled identically. Any treatment of unknown fields is a separate question from this restyling and still needs its own look. The trailing return after the loop disappears because the loop can now only exit through case 0.

What else has to follow: the remaining message classes in the package should get the same layout, and nothing outside should rely on these files importing System or Google.ProtocolBuffers for it. Since the directives are per-file, other files shouldn't be affected, but a build will confirm that. IsInitialized and anything further down the class stay as they are.

For testing, I want a round trip on CSNormalLogin. Build it with all four fields set, then with a subset, and then with none. Assert that SerializedSize and the bytes from WriteTo match what the current class produces for the same input, and that MergeFrom into a fresh instance restores the values and Has flags. I'd also check the constants equal 1 through 4, and feed a stream ending in tag 0 to confirm the merge returns cleanly.